The shared "scan after saving" flag in Common_Datas is misspelled as b_BSacn. Every reader and writer copies the typo, which makes it hard to search for and easy to get wrong. It should carry its correct spelling everywhere, with behaviour left exactly as it is.

The static bool in Common_Datas records whether the user saved through the "저장 후 스캔" button. This page sets it to true for that button and false for any other. It also clears it in OnAppearing, so only a save from the scan button leaves it set when the page closes. Another page reads it on appearing. If it is true, that page clears it, resets Selected_Barcode and pushes ScanPage, so the automatic scan happens only once. A third page clears it in OnDisappearing. The name b_BSacn swaps two letters of "Scan".

I'm renaming the field to b_BScan. I'm not adding a wrapper property or keeping an alias, because a second name would leave the same state reachable two ways. Because it is a public static field, every reference has to change together: the declaration, the three assignments here, the check and reset in the list page, and the OnDisappearing reset. If any usage is missed, the build breaks rather than the behaviour changing quietly, so a compile is the main check. I still need to search the project, including any XAML or reflection use, for leftover b_BSacn. A behavioural test should confirm that saving via the scan button opens ScanPage exactly once and that saving another way does not.